The commissions module reads invoice lines from its own com.FacturasDet table, as if commissions kept a private copy of invoice detail. It is the only one of these queries that does not read the company's regular invoice tables: Facturas, Clientes, CliAplicacion and CLI_EdoCta are all read directly. Litres sold, sale and cost per invoice, and the list of articles for exclusion should come from the real invoice detail, FacturasDet. The tests should seed and clean that table without wiping rows that belong to other data.

Today ConsultasComisiones joins Facturas to com.FacturasDet for litres per salesperson, and sums Importe and Costo from com.FacturasDet for Venta, Costo and VentaTotal. frmModal_ArticulosSCOM also lists its articles from that table. The other invoice data (Facturas, Clientes, CliAplicacion, CLI_EdoCta) is read from the plain tables. So a commission run only sees lines that something copied into com.FacturasDet, not the actual invoice lines. The fix is to drop the com schema from every FacturasDet reference so the detail comes from the same place as its header. I keep the rest of the com tables (ArticulosSCOM, Vendedores and the others) in com, since those really belong to commissions.

The test fixture has to follow. Factura now inserts lines into FacturasDet. In Datos, com.FacturasDet used to be emptied completely, which was fine for a private table. Emptying the real FacturasDet that way would destroy unrelated rows. So the cleanup gets a filter, Movimiento LIKE 'COMF%', the same test-movement prefix already used for Facturas. I place it before the Facturas delete, with the other test rows, so no detail row for a test invoice is left behind. I assume every test invoice number starts with COMF. Any test that builds invoices with another prefix needs a look.

Tests should confirm that litres, Venta, Costo and VentaTotal are computed from lines stored in FacturasDet. They should also confirm that a FacturasDet row whose Movimiento does not start with COMF still exists after Datos runs.